Side checks in the battle effect logic cast the team component to int and compare it with 0 to decide "is this the player's side". This hides intent and breaks if the team enum values are reordered. Each check should read directly as a player-versus-enemy comparison, with behaviour unchanged.

In this effect processor, Update derives posMul and the owning side from `(int) lookup.Team[entity] == 0`. IsFinished uses the same test to decide whether the effect travels toward the enemy leader and ends at `EnemyId` position + 6, or toward the player and ends at `PlayerId` position − 6. These checks only work because the player's value happens to be 0. I'm replacing them with comparisons against `CombatSide.Player`. The barrel IsFinished, the unit and builder spawn offsets, and the stun/death step-back multipliers use the same magic cast, so I'm fixing them together to keep the whole battle code consistent.

Behaviour should not change, as long as `CombatSide.Player` really is the 0 value. I still need to confirm that in the enum. Any non-player team still takes the else branch, as before. A test should pin down the results for both sides: posMul of 1 versus −1, the correct side id, and the ±6 finish thresholds on each side of the leader positions.